Every host test class repeats the same setup: its own temporary PlayerPrefs file, booting the game, cleanup, and helpers for tapping, listing the screen, counting units and entering a level. The copies have already drifted apart. I want one shared starting point so that all these suites behave the same way.

Today ExtrasTests creates a temporary prefs path and points PLAYERPREFS_PATH at it. Its Dispose resets Application.platform to LinuxPlayer and deletes the file. It also keeps private copies of Tap and Screen. MenuTests, ShopTests, BattleTests, SpellTests and UnitSkillTests repeat the prefs handling, and all of them also call GameHost.Boot. The level-entry code has drifted between copies. BattleTests and UnitSkillTests pass a null kit to CardUse, while SpellTests passes Kit.Blank. Only BattleTests steps a frame after LoadLevel. I'll move all of this into an abstract base with a boot switch, a virtual Dispose, and one Enter, Units, Screen and Tap. SpellTests and UnitSkillTests then call Enter instead of keeping their own versions.

ExtrasTests must not boot in its constructor, because its Start helper begins a run on a chosen platform. It therefore passes false. The base Dispose only deletes the prefs file, so I still need to check where the platform reset that ExtrasTests and MenuTests relied on ends up. A protected Screen() on the base hides UnityEngine.Screen, so MenuTests has to qualify Screen.height. The tests should keep passing, and each test should still get a fresh prefs file.